Under Mono, the goal editor's two grids (by band and totals) end up showing a stray blank row. This happens after goal data is loaded from its XML file, after a goal is taken from an earlier contest, and when the band filter changes. Each grid should show exactly its table's rows, for the by-band grid only those of the chosen band, plus the single new-row line. Otherwise users see phantom rows that they might edit or save.

Today the band-filter handler already works around one Mono quirk. After setting bsGoalByBand.Filter, it sets dgvByBand.DataSource to null and back, because Mono's DataGridView fails to show rows that a filter brings back to an emptied list. The XML load path clears goal_byband and goal_total and calls ReadXml while both grids stay bound. OnOpenGoalData clears the tables, swaps f_GoalDataSet for the dialog's dataset, and repoints bsGoalByBand and bsGoalTotal, also while the grids are bound. On Mono, refilling or swapping the list under a bound grid leaves a blank row behind.

Rather than repeat the null-and-rebind trick in three places, I'll give the form a pair of helpers. One detaches both grids from their BindingSources and the other reattaches them. Every refill, swap or filter change then sits between the two. The filter path will detach both grids, not just dgvByBand, which is harmless and keeps the rule uniform. Unbinding beats trying to delete blank rows afterwards, because those rows may reach the DataTable as null rows. The grids are becoming a GoalDataGridView subclass that handles Mono's new-row commits, and that fix is separate from this one. The test should check two things after loading or taking a goal. Neither table may hold rows with a null date_time, and the by-band table may hold none with a null bnd. Each grid's row count must equal its matching rows plus one.